The grid and data-entry code compares the current program module against bare numbers such as 4, 1 and 16. A reader cannot tell which module each number means, and the checks could silently drift from the module definitions. The checks should name the module they refer to.

In SetTableData, the branch that fills rows 5 and 6 runs only when _module equals 4. The unsaturated-property cells depend on that branch. EnableGrid_ByFuncType also ANDs gridModel[4, 1].Enabled with the same _module == 4 test. The comment there even says the two checks use the same value. Another file in this change does the same thing with uiModule compared to 4, 16 and 1. The project already has a D_PGM_MODULE_TYPE enumeration, so those numbers duplicate its values. Its members _SEEPAGE, _TUNNEL and _PILE are probably meant to be 4, 1 and 16.

I compare against (uint)D_PGM_MODULE_TYPE._SEEPAGE rather than adding a local constant. _module is probably a uint, so the cast keeps the comparison type unchanged, and the enum stays the single place that defines module values. Before relying on this, I need to confirm that _SEEPAGE really is 4, _TUNNEL is 1 and _PILE is 16. A mismatch would silently change which module gets the extra rows. A test should load the seepage module and check that row 5/6 enabling and back colours match the previous behaviour, and that other modules leave those rows as Initialize set them.